The history view's delete confirmation always shows the same fixed message, whatever kind of deletion is being confirmed. Different deletions should be able to show a confirmation text that fits them, so users know what they are about to remove.

Right now IHistoryView.IsAllowedDeletion hard-codes MessageID.M301 and asks a Yes/No question through MessageManager.Show. Only an explicit Yes returns true; No or closing the box cancels. Because the message is fixed inside the view, any caller that wants a deletion-specific prompt has no way to ask for one. I could add a separate confirmation method for each kind of deletion, but they would only differ in the message ID. Instead I make the caller pass the message ID into IsAllowedDeletion and keep the Yes-only rule, the YesNo buttons and the Question icon as they are.

Changing the signature means the IHistoryView interface declaration has to change as well. Every presenter call site must then pass an ID, probably M301 where the old behaviour should stay. Any test doubles of IHistoryView need updating too. A test should check that the ID passed in is the one shown, and that only DialogResult.Yes returns true.